The POS-machine identifier is spelled "ecrIndentName" ("Indent" instead of "Ident") in the RegistDataProduce constructor parameter and its doc comment. The same misspelling appears in RegistSalesFileMgr's field and constructor. It should read "ecrIdentName" everywhere, so the name matches its meaning and searches for it are reliable.

The RegistDataProduce constructor takes the Z001 file name, the RegistHistoryInfo and a per-machine identifier called ecrIndentName. It stores that identifier in _MachineType. The XML doc comment says it is 機種ごとの識別名, so "Indent" is just a typo for "Ident". RegistSalesFileMgr has the same typo in its _ecrIndentName field and constructor parameter, and it passes that field into RegistDataProduce. I'll rename the parameter, its param tag and the assignment together so the doc comment still matches the signature. The behaviour doesn't change: _MachineType gets the same value.

Callers pass the value by position, and the field is private, so the rename probably breaks nothing. I still need to look for any call that uses the named argument ecrIndentName:, and I'll fix the RegistSalesFileMgr spelling at the same time. Other callers of RegistSalesFileMgr's constructor may need a look too. A successful build is the main check. A test could confirm that the value passed in still ends up as the machine type.